The loops in GameMain that recalculate locks, save progress and load progress each declare their counter at the top of the method with default(int) or a separate zero assignment. Only the loop uses it. This makes the methods harder to read and leaves the counter in scope after the loop. Each counter should live only inside its loop. Behaviour and saved data must stay exactly the same.

In RecalculateLocked, the counter is declared before the loop as zero and the for header has an empty initializer. In the save and load methods, the counter is declared as default(int) and then set to zero again in the for header. In all three methods the counter is only used inside the loop body. That loop body indexes questionState and builds the "questionState" + i key. Declaring the counter in the for header narrows its scope and drops the redundant initialisation. The loop bounds stay as they are: questionsPerLevel * levels in one method and levels * questionsPerLevel in the other two. The same keys are read and written, so existing player saves remain compatible.

I could have kept the outer declarations and only written a cleaner initial value. That would still leave the variable visible after the loop, and scope is the real problem. I need to confirm that no code after each loop reads i, because narrowing the scope would fail to compile if it did. MainMenu uses the same pattern for its level loop, and I'm tidying it the same way, while modePoints only gets 0 in place of default(int). A save and load round trip test should confirm that every questionState entry survives unchanged.